The per-second and per-minute rate properties on this metrics counter hard-code the literals 1000 and 60000. The unit conversion should come from shared named values, so every metric converts milliseconds to seconds and minutes the same way and the numbers are not duplicated.

Right now CurrentPerSecond and CurrentPerMinute scale CurrentWindowSum by 1000f or 60000f divided by mSamplingWindowMilliseconds. The literals carry meaning only by convention, and similar conversions elsewhere in the metrics code probably repeat them. I want them to read as ApplicationMetrics.kMillisecondsPerSecond and kMillisecondsPerMinute instead. Those constants belong on ApplicationMetrics, so that class has to define them, and other metric types with the same literals should be checked too.

One subtlety matters. The old expressions used float literals, so the division was floating point. If the new constants are integral, dividing by mSamplingWindowMilliseconds would become integer division and truncate, for example 1000/3000 becomes 0. So I cast mSamplingWindowMilliseconds to float to keep the division in floating point whatever type the constants are. A test should pin down that a window longer than one second, such as 3000 ms, still gives a nonzero per-second rate. It should also check that the per-minute value matches the old results.